The MemoryPack wrapper for ListClear over ScriptTaskPtr names its packable interface and its two formatter base classes through the MemoryPack namespace. The rest of the project expects these wrappers to implement and derive from the global-namespace IMemoryPackable and MemoryPackFormatter types. As things stand, the wrapper and its formatters probably do not bind to the types the serializer looks for, so the file may not compile or may not deserialize correctly. They should bind to those types. The reader, the register interface and the preserve attribute must keep working exactly as they do now.

Right now Beyond_Gameplay_Actions_ListClearScriptTaskPtrForMemoryPack declares global::MemoryPack.IMemoryPackable of itself. Two formatters derive from global::MemoryPack.MemoryPackFormatter: the public formatter for ListClear<ScriptTaskPtr> and the private sealed formatter for the abstract _ForMemoryPack wrapper. Everything else in the file is already fully qualified under MemoryPack and I don't intend to touch it. That includes MemoryPackReader in the Deserialize signatures, IMemoryPackFormatterRegister and the Internal.Preserve attribute. The mismatch is narrow. Only the packable interface and the formatter base are expected to come from the global namespace. The namespace-qualified names probably point at different types, or at none at all, from the ones the project's registration and dispatch code work with.

I could try to fix this on the consuming side, by adding aliases or by making the global names forward to the MemoryPack ones. That would change how every other wrapper resolves and hide which type is really meant. The sibling wrappers are moving to the same spelling. These include the EntityPtr variant of ListClear, the MakeList and ListMakeEntityPtr wrappers, and the ListAddValue CameraPosePtr wrappers. I'll match them: swap just those three references to global::IMemoryPackable and global::MemoryPackFormatter and change nothing else. A wholesale rewrite of the MemoryPack qualifier would be wrong, because MemoryPackReader and IMemoryPackFormatterRegister stay under MemoryPack.

The risky part is that the overrides have to keep matching. Deserialize in both formatters takes a global::MemoryPack.MemoryPackReader by ref and the value by scoped ref. So I still need to check that the abstract members of the global MemoryPackFormatter use that same reader type and ref shape. If they don't, the override won't compile. IMemoryPackable needs the same check: the static Deserialize that the summary says MemoryPack dispatches to must satisfy the global interface's members. The private formatter keeps its __typeToTag dictionary and union tag handling as they are, and the null-passing behaviour described in the comments is untouched.

This change also needs a project-wide search for any remaining global::MemoryPack.IMemoryPackable or global::MemoryPack.MemoryPackFormatter in the files not yet converted, so nothing ends up half and half. A test should first confirm the wrapper assembly builds. It should then round-trip a ListClear<ScriptTaskPtr> through the registered formatter and check that the concrete wrapper's union tag is recognised. It should also check that a null wrapper deserializes to a null action.